The takedown attack button appears whenever a guard's Z offset from the player is under 3, even if the guard is far away along another axis. It should show only when the guard is really within 3 units. Also, the level-complete panel should be animating, not just visible.

Right now the attack script checks only distance.z, the world Z offset to the guard, and shows the AttackR button and runs the takedown branch from that. A guard moved to (20, 0, -20) has a negative Z offset, so the button still draws and the takedown can fire from across the map. The script's own comment admits distance.z is not the full distance. I am switching both the OnGUI check (< 3) and the Update check (<= 3) to distance.magnitude. An absolute-value check on Z alone would still ignore X and Y, so it is not enough.

The player test should pin this down. After the trigger sets up the anchors, it moves the guard to (20, 0, -20), runs a frame, and asserts that nothing in Host.Drawn is keyed to player.AttackR. Then it puts the guard back at (0, 0, 2) so the rest of the takedown flow still runs. In the same file, the unlock check after Level01 should also assert that panel[0] is playing, not just visible, to match the nextSlider guard on next.IsVisible.